The Civil 3D metrics task only writes its per-drawing object counts into the artifact folder when the task runs on a local host. Tasks run on a cloud host like "ClarityCloud" should also end up with those counts in their artifacts.

In the AutoCAD plugin, after `TaskJSON.FindMetricsJson` finds the metrics, a copy is saved to metrics.json under the artifact "metrics" folder. That copy is made only when `_currentTask.HostServerLocation` equals `HostServerType.Local`. I plan to gate the copy on `HostServerType.AnyHost` instead of `Local`. I still need to confirm how a "ClarityCloud" run sets `HostServerLocation`, and whether a local run still matches the new check. If local runs stop matching, I have to widen the check rather than just swap it.

The test `Civil3DMetricsCountTheCivilObjects` currently calls `ran` for `_plan` and `_road` with no host, so it only covers the case that already works. I'll pass "ClarityCloud" as the host for both calls and change the comment to say cloud host. The assertions stay the same: every plan count is zero and the road counts are read back. The test should fail until the plugin writes metrics for a cloud host. The earlier test that checks `Entities` equals 34 for `_road` keeps its current call.